Menu textbars cannot be typed into yet. The string-editing helper for the menus only holds a value and an edit position, and it does nothing with them, so a field such as the new level name in the main menu stays as it is. Clicking a textbar should let the user type there with the keyboard. They should be able to move a visible caret, delete with Backspace and Delete, and finish with Enter. Without this, no new level can be named or created from the menu.

Today CEditString is only two fields, a StringBuilder c_pValue and an int c_iEditPosition. It has no constructor, no per-frame work and no link to the textbar it should edit. The key manager now collects printable characters from the window's KeyPress events, skipping control characters, and hands them out once a frame through Typed. GetKey(Keys) gives the edges of individual keys. The main menu already expects to create a CEditString from a clicked CMenuTextbar, call Update each frame, call End, and read Textbar back, so the class needs exactly that surface.

I'll hold the textbar and edit its RealValue builder in place rather than a copy. The value the menu shows and reads, for example when "CreateLevel" checks the name's length, then changes as the user types, and nothing has to be committed at the end. The cost is that there is no cancel, because edits apply at once. The caret starts at the end of the text and goes back to the textbar through Caret after every frame. End sets it to -1 so the caret stops showing. Update returns false on Enter so the caller can drop the editor. A click elsewhere or an unload ends it through End.

Each frame, the typed characters go in at the caret first, and then Backspace, Delete, Left and Right are handled, each on GoingDown. Every key checks its bound: Backspace and Left need a position above zero, and Delete and Right need a position below the length. A test should check that characters go in at the caret, that these keys do nothing at the ends of the text, that the caret starts at the end, and that Enter returns false and sets Caret to -1.